Ring obstacles that already have some arms end up with too many: a ring that starts with two arms gets four more instead of being made up to its intended count. Separately, strip obstacles of some categories do not fully appear when they animate in. A ring should have exactly its number of arms, and every stripe of a strip obstacle should be active once it comes in, whatever its category.

In MissionGenericController, when the ring has fewer children than numberObstacles, the clone loop runs from 1 to numberObstacles no matter how many children already exist. That is right only when there is a single child. With two arms and a target of five, it adds four clones, leaving six. I want the loop to start at transform.childCount so it only fills the gap. Each clone still sits at its index × angle, so with one child the positions stay at 72, 144, 216 and 288 as before. I'll fix the comment to match. Removing the surplus children afterwards would be clumsier than not making them.

For strips, I still need to look at how MissionStripsController.animateObstacleIn treats the category. It probably activates only some stripes for categories like SMALL_1, and the fix belongs there. The test builds a ring with two arms, each with a Mesh child, adds MissionFanController, and expects five children. It then sets up a Stationary SMALL_1 EASY ClockWise strip from the Strips prefab, animates its first stripe in, and checks that every stripe in the group is active.